Clean up SetModuleFeature in the financial report form. It reads the multi-currency setting into redundant locals and uses a chained assignment, which makes it hard to see that four controls share one visibility flag. The behaviour must stay exactly the same.

SetModuleFeature reads controller.MultiCurrency.Enable into `enable` and then copies it into `multiCurrencyEnabled`. It sets labelRate.Visible from one copy and textEditCurrencyRate from the other. It then uses a chained assignment to set labelCurrency.Visible and capture the result in `currencyVisible`, which drives lookUpEditCurrencyCode. All of these hold the same boolean, but a reader has to trace three names to see that. I keep a single local, `multiCurrencyEnabled`, and assign each of the four Visible properties from it in its own statement. I don't introduce a helper or loop over the controls, because four plain assignments read more clearly.

Only the locals go away, so behaviour should not change. The later check still compares lookUpEditCurrencyCode.EditValue with the local currency code to hide the rate, and it still needs a non-null EditValue. A test should confirm that all four controls show or hide together with the multi-currency setting, and that the rate stays hidden when the local currency is selected.